Digital input channels that use a line grouping other than one-channel-for-all-lines do not work correctly. When such a channel is added, it never receives a bit position within its group word. When the data is read back, those channels are not packed into the per-group result at all, so their values are lost and the output no longer lines up with the digital channels that were configured. Every line grouping should behave the same way. Each digital channel should get a correct bit position within its group, and each group should come back as one word, whatever grouping the channel uses.

When a channel is added, the code computes `channelInfo.ExtendedDioInfo.ShiftIndex` only if `BitGrouping == LineGroupingType.OneChannelForAllLines`. In that case the first channel in the list gets 0. For any later channel, the code scans the existing DiChannel/DiPort entries that share its `GroupNumber`. It tracks the largest shift and that entry's `PortWidth`. If the same `Channel` is already present, it reuses that shift. Otherwise the new shift is `Math.Max(0, largestShiftIndex) + largestShiftIndexPortWidth`. For any other grouping, the shift index is never set. The read-side packer has the same gate. It ORs each line into `tempData` at its `ShiftIndex` and emits a word per group, but only for one-channel-for-all-lines. It also only advances `indx` for those channels.

The root cause is that the grouping check was treated as a precondition for packing. The hardware read returns one word per group regardless of grouping. Non-matching channels therefore end up with an unset shift, and their data is skipped. Because `indx` is also skipped for them, any later digital channels would read from the wrong slot in `Data`.

I could add a separate branch per grouping. Both sides already carry the logic they need, though, and it does not depend on grouping: shifts accumulate by port width within a group, and the word closes when the group changes. The simplest fix is to drop the `BitGrouping` condition in both places and keep the existing bodies. On the add side the nesting loses one level and nothing else changes. On the read side the packing always runs and `indx++` moves outside the former condition, so it advances for every digital channel.

I need to handle a few edge cases. If a channel is added again, the loop finds the existing `Channel` and reuses its shift, which still depends on `foundChannelExists` so the largest-shift bookkeeping does not matter. If a group has no prior channels, `largestShiftIndex` stays -1 and the width stays 0, so the new channel gets 0. A first channel in the list still gets 0. The emit condition relies on `GetNextDigitalChanGroupNum` returning -1 when no digital channel follows, and on `indx == DiChannelCount - 1`. Both still hold now that `indx` counts every digital channel, but I should confirm `DiChannelCount` counts all digital channels and not only the one-for-all ones. Anything else that branches on `BitGrouping` for digital data, such as write paths or buffer sizing, probably needs the same look.

Tests should cover several cases. First, a configuration that mixes groupings, where the shifts within each group must be contiguous by port width. Second, a read where a non-one-for-all channel sits before a one-for-all channel: the later channel must pick up its own sample, and the number of emitted words must equal the number of distinct consecutive groups. Third, adding a duplicate channel must keep its original shift.